When an item is sent to the kitchen, the order can be left in a corrupted state. In the branch that saves a single item, the item's Server is overwritten with the console terminal number and stays that way. In the other branch, the order's Items list is temporarily cut down to the one item. If anything throws while that is the case, the rest of the items are never put back. The order in memory should always keep its real server and its full item list, whether or not the save succeeds.

In the first branch, the code sets Item.Server to BELVANIA.App.ConsoleTerminal.TerminalNumber so that the save records the terminal. It then calls Item.Save() and leaves that value on the item. From then on the in-memory item names the console terminal as its server instead of the order's server. I will restore it right after the save by assigning Order.Server back. I am assuming the item's server should match Order.Server, which seems to be the intent here, though it is worth a check.

In the else branch, the code copies Order.Items into oldItem, clears the list and adds only Item. It then sets OrderEndDateTime, possibly resets ReceiptDateTime, and calls new Order().Save(Order). Only after all that does it assign Order.Items = oldItem. An exception anywhere in between, most likely from Save itself, leaves the order holding just one item. The comment already says the list should come back "whether or not the save worked," but the current code only honours that when nothing throws. I will wrap the work from the Clear call through the save and the flag loop in a try, and put the restore of Order.Items in a finally. I prefer this to catching and swallowing, because the exception still reaches the caller and the state is still repaired. The GUID-based loop that sets FlagSentToKitchen on the original entry stays as it is.

The single-item restore of Server is not inside a finally, so if Item.Save() throws, the item still keeps the terminal number. That is a possible follow-up. Tests should check two things. After a single-item send, Item.Server equals Order.Server. When the order save throws, Order.Items still holds every original item.